After a download run is cancelled while a file is still transferring, the next run does not start clean. A completion signal left over from the cancelled file can be taken as if the next file had already finished, so that file can be skipped or come out wrong. Cancelling midway should leave nothing behind, and a later run should download every selected file correctly.

The worker and the WebClient completion handler hand off through the static `hEvent`, an AutoResetEvent. A Set with nobody waiting is kept until the next WaitOne. When a file is cancelled, its completion still Sets the event, but the cancelled worker never consumes it. The next run's first WaitOne then returns at once, before that run's own file has finished. The simplest fix sits where the run starts: call `hEvent.Reset()` just before `backgroundWorker1.RunWorkerAsync()`. Chasing the stray Set inside the completion handler or in the cancel path would be harder to get right. I'll update the summary on `hEvent` to say a run clears it before starting.

The current test cancels by moving the served file away and clicking after `Pump(200)`. That relies on timing and never cancels during a real transfer. Instead I'll create a 1 GB `big.bin` and press the button through `BeginInvoke` as soon as `label_FileName` shows it, the way a person would. The test checks that `데이터.bin` was not saved, which probably means it comes after `big.bin`, and that the form is idle. It then unchecks `big.bin`, runs again, and requires `데이터.bin` to match the expected bytes.